The linebacker is defined in two separate places, which stops the project from building. It also leaves two competing resetDown behaviours. Between downs, a linebacker should return to its starting height, keep its sideways position, clear its tackle, touchdown, getting-up and pancaked animations, and still get the beastMode handling.

Two files each declare a full class named linebacker. Both declare a scripts field and both define resetDown, so the compiler rejects them as duplicates. This file's resetDown restores transform.position's y to startYposition and keeps x and z. It then sets the "tackling", "touchdown", "gettingUp" and "pancaked" animator bools to false. The other resetDown only does the beastMode-dependent animator work. I'm making both declarations partial instead of renaming one class, because other code probably refers to linebacker by that name. With both halves partial, every shared member must exist exactly once. So I drop scripts from this half. I move the position and animator reset to the top of the other resetDown, ahead of the globalScript.beastMode check. That half's empty Start and Update also go. This half probably defines its own Start and Update, which assign anim, and two copies would collide.

Anything else declared in both halves still needs a check. A test should confirm that after resetDown the y position equals startYposition, x is unchanged, and all four animator flags are false. It should cover beastMode both on and off.